The browsing test opens the tag manager from My Designs, but it only checks that the view opens, so a broken tag-adding flow would go unnoticed. The test should also add a new tag through the UI and confirm it appears in the list.

Right now the test clicks TopContent/TagManager under MyDesigns(1), asserts the controller's view is a NewTagView, and destroys it. Nothing exercises adding a tag, which is the main thing this screen does. I want to keep the typed view that Assert.IsType returns. First I wait with ProgramFixture.Frames until Singleton<TagManager>.Instance.tagsDict has key 1, since the tags probably load asynchronously. Then I click addBtn, set addInput.text, and call EndEdit to commit the input the way a user would.

The tag name should be unique so reruns against shared data don't collide or pass on a leftover tag. I use "风格" plus a random four-digit number. The assertion then waits over frames until a TagItemView under content has textName().text equal to that name. I check the rendered item rather than only the dictionary because that is what the user sees. The existing DestroyUI call and the steps after it can stay as they are.